The host tool passes the assembly path from the command line to IsFrameworkAssembly exactly as typed. When a user supplies a relative path, the check may resolve it against the wrong directory or reject it, giving misleading results. Relative paths should behave the same as absolute ones.

Right now the host takes args[0] and hands it unchanged to q.IsFrameworkAssembly, along with a set of ref out-parameters (valid, renamed, original, badFormat, culture details, security, major, minor). Whatever q is, it probably loads or inspects the file in a context whose working directory or base path differs from the shell's, or it expects an absolute path. So a relative argument like a bare file name can point to nothing, or to a different file. I could change the query side to accept relative paths, but this host is the only caller I'm touching. Normalizing at the point where the input enters is the smallest fix, so I wrap the argument in System.IO.Path.GetFullPath, which resolves it against the current directory.

Edge cases: an absolute path passes through as a normalized equivalent. Malformed paths now make GetFullPath throw in the host, before the query runs. I still need to check how args[0] is used elsewhere in the file. A test should run the host with a relative path and with the matching absolute path and expect identical printed output.